When the settings are loaded in getsetregistrysettings, the start and finish symbol text lines are not read. A run that skips the add-text wizard page therefore uses no saved text lines. They should come from the saved settings, with the same defaults GetRegistrySettings uses, so charts label symbols as configured.

In the Try block of getsetregistrysettings, the code reads settings such as WhichSymbologyToolbox through Getregistrysettinginteger. It never touches StartSymbolTextLine1–3 or FinishSymbolTextLine1–3. FormWizardAddText shows and saves those values. If that page does not run in a session, the globals stay at whatever they held before, probably empty. The coded summary timeline code now falls back to FinishSymbolTextLine1 when codedpresentationtimelineSymbolTextField is blank, so an empty value there leaves symbols without text.

I'll read the six values with Getregistrysetting. Line 1 defaults to "name" and lines 2 and 3 default to "none", which matches how GetRegistrySettings reads them. I'm not building a new loader; keeping the defaults identical avoids the two paths disagreeing. The reads sit inside the existing Try, so any failure goes to the E1 log like the other reads. A test should clear the keys and expect "name"/"none", and should also store custom values and check that they come back.